In the safe bonus logic, the coin and multiplier round handlers store the picked prize in a local named just `v`. That hides what the value means and makes both handlers harder to read and review. Give these locals descriptive names without changing behaviour.

LogicCoins and LogicMultiplier follow the same steps. Each picks an index with GetPrize from its own prize list, reads the Prize of that entry into a local called `v`, adds it to currentCoin or currentMulti, shows the prize sprite on the item with ShowPrize, and then walks SafeItemsList. Because both locals are named `v`, a reader has to trace back to the list to learn whether the value is coins or a multiplier. That matters most in LogicCoins, where a comment explains that += equals the picked value because round 1 starts from zero.

I rename the local to `coins` in LogicCoins and to `multiplier` in LogicMultiplier. I keep the local rather than inlining the list access, since the name is what documents the value. Only the declaration and the single += use inside each method change, so behaviour stays the same. The ForEach lambdas that follow probably do not read `v`, but I still need to confirm that before saying the rename is complete. No new test is needed; the code only has to compile and existing bonus behaviour should stay as it is.